The game tests each carry their own way of teleporting the player or a car. In the mission tests there is a private city loader, a `StartAt` that takes a bare Transform, a `Walk` helper that sets position and runs a full second, and hand-written position-setting for punching and driving. Other test classes have their own `Place` and `Player` helpers. Each one steps the simulation differently and some keep the old rotation. I want every test to load the city, get the player and move objects the same way through the shared test base, so moves behave consistently and the duplicate code goes away.

Right now the mission test file has its own `LoadCity`, which sets `GameState.DefaultCar` to "sedan", loads the city scene and finds the `GameController`. `StartAt` takes a `Transform`. It sets the position 30 units behind the mission, steps twice, sets the position on the mission, steps twice again, then clicks the enter button. `Walk` sets the player's position and calls `Host.Run(1)`. `Punch` uses `SetPositionAndRotation` with identity rotation. The driving helper sets the car controller's position and steps three times. Each of these teleports settles the world in its own way, and the jobs test class repeats the pattern with its own `Place` and `Player`.

The shared base already has `MoveTo(Component, Vector3)`, which sets the position and steps twice. The simplest fix is to route every teleport through it. `StartAt` can then take a `Component`, so callers pass `game.player`, the car controller or the race car directly and drop the `.transform`. `Punch` relies on identity rotation so the player faces forward at the target, so `MoveTo` should reset rotation as well, using `SetPositionAndRotation` with `Quaternion.identity`. Resetting rotation everywhere looks harmless for the other callers, since they only care about where the object ends up. It is still worth keeping in mind for the car moves.

`LoadCity` moves into the base as a protected static and returns `Game` rather than calling `Find` again. The online test constructor can call it too, instead of repeating the default-car setup. A `Player` property on the base returning `Game.player`, a `CharacterMotor`, replaces the jobs file's GameObject-typed one. That means the one place that passes it to `Hit` needs `.gameObject`. The other test files switch from `Game.player` to `Player` for consistency.

The subtle part is timing. `Walk` ran a full second after teleporting, and `MoveTo` only steps twice. For the first hitch interaction, where the expected result is "No car nearby.", two steps should be enough. No car has been placed yet, so nothing needs to settle. The two successful hitch cases are different. The car has just been moved next to the trailer and the player has just been moved to the hitch, so the trigger probably needs more physics time to register the car. I'll add an explicit `Host.Run(0.4f)` before `hitch.OnInteract()` in both of those cases, rather than putting a long run back into every move. The driving helper drops from three steps to two. I'll check that the checkpoint triggers still fire with that.

`StartAt` keeps its two-phase approach: first 30 units back, then onto the mission. Moving away first makes sure the mission's enter trigger sees a fresh entry even if the object already stands there. Each phase now goes through `MoveTo` and resets rotation.

For verification, the existing tests are the specification. The trunk cargo, wheel theft, robbery, trailer delivery, ATM theft, cancel flows and the race should all still pass. The drowning and police tests must still pass now that they use `MoveTo` instead of `Place`, which stepped only once. Their explicit `Host.Run` calls should cover that. The trailer tests must still connect the hitch after the shorter settle time. If they fail intermittently, the 0.4 second wait is the value to look at.